The SQLite handler no longer builds against the shared types. The value-type and connection-type enum members it refers to have been renamed, and the Data connection type no longer maps to its database file. Two helper signatures also differ from what the shared connection and release contracts expect: the connection type and the data reader should both be optional. Index creation for the config and history databases is also reported as failed even when every index is created. I want the handler to compile again and that check to report success correctly.

The SQLite partial class uses names that the shared types no longer have. The value-type switch in the history query picks a table by DataKonfigTyp and still names intValue, bool, numeric, textPure and dateTime. The sibling code in the base class and the other SQLite files already uses _Integer, _Bool, _Numeric, _String, _DateTime and _nix. GetNewConnectionString still switches on DBConnectionType.Diagnostic to choose DBNameD. The update routines now use DBConnectionType.Config instead of SIMON_DB, so the connection enum is probably now Config, History and Data. I map each old member to its new one and keep the table choices as they are. Integers still read from TDataWerteInt with the 10^dez scaling, booleans from TDataWerteBool, numerics from TDataWerteNumeric, strings from TDataWerteText and dates from TDataWerteDateTime. Data takes the place of Diagnostic and still resolves to DBNameD. Any type not listed still falls through without a FROM clause, and an unknown connection type still gives an empty connection string.

The base class now implements IDBObjectReleaser, and its connection members are being aligned with interfaces. The update code calls DoExecuteNonQuery without a connection type, which probably relies on a default of Config. To let callers open a connection without naming the type, GetNewSqliteConnection gets ConnType as an optional parameter defaulting to DBConnectionType.Config. ReleaseSqliteObjects gets an optional reader defaulting to Nothing, because many callers only have a connection and a command. Both defaults probably have to match what the interface members declare, and I still need to check that they do. Otherwise Implements will not bind. Existing callers that pass every argument are not affected. ReleaseSqliteObjects already accepts Nothing for each argument, so the Nothing default needs no new handling.

The index check is a real logic bug, separate from the renames. CreateConfigDbTableIndices starts its counter at -3. The comment says this assumes each statement adds exactly 1. CreateHistoryDbTableIndices does the same with -4. A CREATE INDEX statement affects no rows, so DoExecuteNonQuery returns 0 for it, and a failure returns -999. A fully successful run therefore sums to -3 or -4, and the zero the comments say is required is never reached.

I considered keeping the offsets and counting statements differently. But DoExecuteNonQuery's return value is the affected row count, so the simplest honest fix is to start both counters at 0. With that start, any single failure drives the sum far below zero and only complete success gives 0. I also rewrite the comments so nobody later "fixes" the start value by counting statements again. I need to confirm how the callers compare the result. If a caller expects a positive count rather than 0, the caller has to change too. The update routines still use the add-one-per-call pattern with AddColumn. I leave those alone, because AddColumn's return convention may differ from a raw CREATE INDEX, and that still needs a look.

Edge cases: if an index already exists, the CREATE fails and returns -999, so a rerun on an existing database reports failure. That matches what the check means. The unique index on TLASTGANG behaves the same way. An unrecognised connection type passed to GetNewConnectionString still yields an empty string, and opening that connection is expected to fail and be logged.

A test should create fresh config and history databases and assert that both index functions return 0. It should run them a second time and assert a negative result. It should confirm that GetNewSqliteConnection with no arguments opens the config file, and that Data resolves to DBNameD. For each DataKonfigTyp, the history query should select from the expected table. Finally, ReleaseSqliteObjects should accept a call without a reader.